When a sales order is saved, it gets a general handling fee: the total of the company's configured general handling fees. That fee is not stored on the order row, so when the same order is read back later, the fee is missing. Order details therefore show totals that differ from what was shown at save time. Reading an order should report the same general handling fee that saving does.

Separately, looking up a single sales order by its id through the getSalesOrders rule should reliably filter to that order.

Today the general handling fee is worked out only inside updateSalesOrder. It builds a FlexiMap with the ActiveCompanyId, runs DA.eCom.GetGeneralHandlingFees, adds up each fee's baseFee as a decimal, and sets order["generalHandlingFee"] to the total. The read path that loads an order, attaches its items from getSalesOrderItems and then fetches contact details never computes the fee. Since no order row stores this value, a freshly loaded order has no fee, while the same order had one while it was being saved.

I will move the fee calculation out of updateSalesOrder into a small protected helper that takes the application and an order IBizObj. Both updateSalesOrder and the read path will call it. The read path calls it right after the items are attached and before the contact lookup. I prefer one shared helper to copying the loop into the read method, because then the two paths cannot drift apart in how they query or add up the fees. I also prefer it to storing the fee on the order row, because the value is company configuration, not data that belongs to the order. The helper's behaviour stays exactly as it is now. If the fee list is null or empty, the field is left alone and not forced to zero. That matches the current save behaviour, and display code probably relies on it.

The single-order lookup builds a FilterSortOptions with field "id" and criteria "e" and then executes getSalesOrders. That rule's query probably joins several tables that each have an id column, so a bare "id" may be ambiguous or may resolve against the wrong table. I will qualify it as "eComSalesOrders.id" so the filter names the order's own key.

Tests should cover the following. Reading an order for a company with several general handling fees returns their summed baseFee. Saving and then reading the same order gives the same fee. A company with no fees leaves the field as it was on both paths. Looking up an order by id returns exactly that order and no error. I also still need to look at other callers that read orders through different routes, to see whether they need the helper too.